The Tandem/Base24 communication class is hard to read and maintain. Its socket and XML-parsing methods use meaningless local names such as str, s, num3, num4, num5, num6, buffer and destinationArray. They also carry redundant temporaries and split declarations, like assigning an empty string and then reassigning it right away. Anyone debugging a failed consultation, modification or rule submission has to decode what each variable means. I want the methods to read clearly, with descriptive names that fit the domain, while the wire protocol, return values and error handling stay exactly as they are today.

The class has five methods: three that talk to the Tandem host, EnviarConsultaBase24, EnviarModificacionBase24, EnviarReglaBase24, and two XML readers, LeerRespuestaPTD and LeerRespuestaTandem. The three senders follow one pattern. Each reads the port from AppSettings ("portTandem", or "portTandem2" for the rule method) and the IP from "ipTandem", then connects a TcpClient. It writes a four-byte length prefix in network order, then the ASCII message. It then reads into a 10025-byte buffer until the buffer is full or Read returns zero, and turns the buffer into a string. The consultation and rule methods strip "\0" characters from the result. The modification method does not strip them, and it starts its result at "100".

The trouble is purely readability. Names like num3, num4, num5 and num6 say nothing about their roles: message length, length in network order, bytes read so far, and bytes read in this call. The port string s exists only to be converted on the next line. ipTandem is set to "" and then overwritten. I want to inline those and give the rest Spanish names that match the domain vocabulary already used in the method names: respuesta for the result, largo for the length prefix, recibido for the receive buffer, leidos for the running total and cuantos for each chunk. In the readers, elementsByTagName becomes campos for FIELD nodes and mensajes for MESSAGE nodes.

I could also extract the shared send and receive logic into one helper, since three methods repeat it almost word for word. I'm holding off on that for now. The methods differ in small ways that matter: which port key they read, what initial value they return, and whether they strip nulls. Folding them together risks blurring those differences. A pure rename keeps the change easy to review and leaves behavior unchanged. Likewise I'm not touching the obsolete ConfigurationSettings API, the catch-and-rethrow, or the Substring and Replace logic in the readers. Changing any of those could alter what callers see.

Edge cases need care in a rename like this. The read loop condition must keep exactly the same order and bounds: check leidos < recibido.Length first, then read with count recibido.Length - leidos, and stop when that read returns zero. The length prefix must still be built from mensaje.Length. Inlining the length into the HostToNetworkOrder call changes nothing. In EnviarModificacionBase24 the old code computed the length before GetStream. Moving it after changes no behavior, because mensaje is only read. I must keep "100" as the initial and fallback value in the modification method and LeerRespuestaTandem, and "" in the others. The modification method must also keep returning the unstripped string.

Nothing outside these methods should need changes, because the public signatures stay identical, including the unused nodo parameter. I should still search the project for anything that reflects on these methods or depends on their exact names, though that seems unlikely for locals.

A test should pin down the bytes on the wire and the returned strings. A local TcpListener fake can capture the four-byte big-endian length and the ASCII payload, then reply with a fixed response. The test checks that the consultation and rule methods return it without nulls, and that the modification method returns it as-is. For the readers, feed a sample XML string and confirm that the second FIELD's VAL comes back. Confirm that the first MESSAGE's RESP_CDE comes back too, and that malformed input yields "" and "100" respectively.